The report-template builder wraps converter results for ShowColumnHeaders and ReportFieldCount in explicit casts to bool and int. The same pattern appears in sibling builders. These casts should go, so each property takes the formatter's typed result directly and every builder reads the same way.

When the builder sets a property by name, ShowColumnHeaders and ReportFieldCount take the result of PrimitiveValueFormatter.ConvertToBoolean and ConvertToInt32 through an explicit (bool) or (int) cast. The comment above them says a null converter result makes that non-nullable cast throw. Sibling builders for the market-depth template, the time-and-sales condition and the technical-indicators condition use the same casts, including (System.String) and (System.DateTimeOffset). I am dropping them all together so the assignments stay uniform. The cleaner path is probably to have the converters return the exact property types, which makes the casts redundant. Keeping the casts while changing the formatter would only add noise.

A cast can only be dropped if it still compiles. If ConvertToBoolean or ConvertToInt32 still returns a nullable type, removing the cast breaks the build, so the formatter's signatures need a look. The string casts look redundant in any case. Once the casts are gone, null input no longer fails at the cast, so the converter has to handle it. The existing comment about the cast throwing should be checked against that. A test should set ShowColumnHeaders and ReportFieldCount from ordinary values and assert the stored bool and int. It should also pin down what happens with null input, so any change in that behaviour is deliberate.